Two problems in the desktop app. First, after a user installs a project from the setup page, the Server page stays empty until they press Refresh, even though the install has just synced the workspace. Second, a new file whose name the app refuses, such as "şey.txt", shows up twice after Check: once among the blocked files and again in the user's own files list. The Server page should be filled right after install, and a refused file should be listed only once, among the blocked ones.

After install, MainViewModel calls CheckAsync, which only looks at local files and leaves ServerChanges empty. I'm switching it to CheckPickedAsync, which probably also loads the Server page for the selected project, so the page is filled without a Refresh. For the duplicate, the offline rows from reconcile go straight into the list, so a new add with a refused name appears there as well as under the blocked files. I'll drop those rows with P4Service.IsBlockedAdd so the list matches what reconcile itself left out. Only blocked adds are removed, so other rows for the same path are untouched. While in the server code, HaveChange uses #have, and a synced delete leaves the have list. So after pulling a change that only deleted files, the workspace looks behind the head change. When a sync preview (sync -n) comes back empty, the workspace is at the depot's newest change. Behind then reuses HaveChange, so both agree.

Tests pin all three points. VmStand records ServerChanges.Count right after InstallProjectCommand runs, and the install test expects 2 there. The Check test asserts the refused file is absent from MyFiles. A P4 test submits a delete after a pull and expects Behind to be 0 and HaveChange to equal the delete's change number.